The command parser's naming has drifted enough to mislead readers and callers. The method that looks up a SQL command row by id is spelled "fine_cmdp_id", and the insert parameter's sort property is spelled "oderby". Several locals and parameters also describe something other than what they hold: "dataset", "databasect", "exestmgnt", "used_policy_key", and "pin_cmdmne" for what is really SQL text. The error delegate's "pinclsapp" breaks the pin_ naming style. Callers and readers should find correctly spelled, accurate names, with no change at all to runtime behaviour or to any generated output.

This is a naming cleanup with no intended change in behaviour. The two misspellings that matter most are on public surfaces. The datastore connection class exposes `fine_cmdp_id`, which the parser calls in two places: once when an SQL command id arrives through the value-setting path, and once in the path taking `pin_cmdid`. Both places raise "SQL COMMAND ID : Command could not be found" when the lookup fails. The parameter class `inspar_cl` has an `oderby` property, which `set_insdatapar` writes and the field-serialising routine reads. I am renaming them to `find_cmdp_id` and `orderby`, so every reference has to move in the same change or the project will not build.

The other names are local and only mislead the reader. In `set_insdatapar` and `set_inswherepar`, the new `inspar_cl` instance is called `dataset` and its dictionary key `databasect`. That suggests an ADO.NET DataSet and a database count, but they are really one parameter and its 1-based sequence number, `Count + 1`. I am calling them `inspar` and `parnbr`. In `tf_delete_rec`, `exestmgnt` becomes `exestm`. In the datastore class, `used_policy_key` is the primary-key column array built over `cmdp_id`, so `cmds_key` fits it. `load_parser_command` passes its argument straight to `execute_sql_select`, so `pin_sql` describes it better than `pin_cmdmne`. The `error_delg` parameter `pinclsapp` becomes `pin_clsapp` to match the `pin_` prefix used everywhere else.

I am renaming in place instead of adding correctly spelled wrappers beside the old names. Keeping `fine_cmdp_id` as an alias would leave the typo in the API for good and double the lookup surface. An obsolete-marked forwarder only pays off if outside code depends on it. Whether anything outside this project calls `fine_cmdp_id` or sets `oderby` still needs a look, because a rename breaks such callers at compile time.

Some output must stay exactly the same. The serialising routine already writes the literal "orderby" as the key, so only the property it reads changes and the emitted string does not. The delete statement is built the same way as before from `cl_dic_tbldef[pin_tblmne]` and `where_pk`. The key in both parameter dictionaries is still `Count + 1`, so ordering is unchanged. `set_inswherepar` still lower-cases the logic operator. Renaming a property can show up wherever something reflects over `inspar_cl` or binds to it by name, such as serialisation or data binding. I have not confirmed that nothing does, so that needs a check. Renaming the parameters of `load_parser_command` and of the delegate only affects callers that pass named arguments, and I should search for those as well.

Besides the two call sites in the parser, I need to update the declaration in the datastore class, the property in the shared types file, the serialiser's read of `orderby`, and the `error_delg` declaration. Delegate parameter names do not affect handlers that are assigned to it, so no handler has to change. The comments around `find_cmdp_id` and the primary-key setup still describe the code correctly and stay as they are.

Tests should pin down that nothing observable moves. `find_cmdp_id` should return true for a loaded `cmdp_id` and false for an unknown one, and the not-found error should still be raised with the same text. Serialising parameters set through `set_insdatapar` should produce the same string, including the "orderby" key and its value. `tf_delete_rec` should still build the same delete statement for a given table mnemonic and key. Where-parameters should still be keyed 1, 2, 3 in insertion order, with the operator lower-cased.